The sequence check in the data analysis tools does not keep the first record of a recording. Its output must start with the first real sample, and every missing minute must be filled with an empty record. We also have no test showing that a value edited in the data modification window ends up in the recording once the window is closed and the modified files are accepted. The shared test helpers also need to be usable from the other test classes. These tools rewrite users' recordings, so silent data loss there is serious.

The buffer reader's enuDemaFijaIniciofichero skips ahead to "[Datos]" and then reads one more line, so the first data line is already the last line read. The sequence window ignores that line. It seeds its pending output with the literal "[Datos]" and asks for the next sample, so the record the reader already consumed never reaches the output. That is probably how the first record gets lost. My fix is to make the reader stop on "[Datos]". Every caller then gets the first record from its own enuMuestraSiguiente. In the sequence window, I write the "[Datos]" header directly to the output file and take the first pending line from the reader's proUltimaLineaFicheroLeida, not from a hard-coded string. Any other caller of enuDemaFijaIniciofichero that relied on the pre-read still needs a look.

The test helper lstMuestras depends on the old behaviour. It reads a sample first and asks for the next one at the bottom of the loop, stopping only at gFinBuffer. Under the new contract it has to ask first and keep reading only while the answer is gNada. Otherwise it would try to parse "[Datos]" as a sample. The new order also behaves sensibly for a buffer with no samples, and it stops on any state other than gNada, not just on end of buffer.

The helpers themselves need reshaping. clsEjecuta uses a boolean to choose between passing a clsError and passing a sender plus EventArgs. That does not cover methods with other signatures. I want one routine that takes a ParamArray of arguments, invokes the private method and accepts the modal messages. clsEjecuta becomes a thin wrapper that creates and returns the clsError. I make the helpers Friend so GrabacionTests can use them. I also add a small factory that builds clsImagenes from the Iconos folder beside the test binaries. The Access test currently points clsImagenes at the data directory, which has no icons. For Plantillas I switch to Path.Combine instead of relying on BaseDirectory ending in a separator.

The first new test writes samples at minutes 0, 1, 2 and 4 and sets the recording interval to 1. The first click on cmdBuscarSecuencia_Click should stop at the gap and show "Registro Vacio" in lblMensaje. The second click accepts the empty record and finishes. The _TMP_SEC.BUF output must then hold five records. It has to include the 10:00 sample, which is exactly what the old code dropped, and a 10:03 record whose channels are all zero.

The second new test opens the window in gBusquedaDatos mode and shows it so the sheet control is live. It calls subBusquedaRegistroInicial and checks that row 2, column 5 holds the first sample's date. It then writes "7,5" into the first analog channel, moves on with subBusquedaRegistroSiguiente, and closes the form with the message timer running so the modified files are accepted. Reading the original .BUF afterwards must show 7,5 in the first record and leave the second record untouched.

Two edge cases stand out. The first is the boundary between the header and the first data line, which both the sequence output and the helper depend on. The second is decimal formatting: the expected strings use commas, so they assume the es-ES formatting the existing tests already rely on. Each new test also asserts that clsError collected no errors, so a quiet failure inside the form cannot pass unnoticed.